When a hit-on-collide laser beam strikes a solid collider, it is cut short at the hit point, but its start-to-end length is left at the full beam length. The beam should end where it strikes, and its length should agree with that shortened end, so it behaves and draws correctly.

Right now, in the RaycastAll loop, the hits are sorted by distance and triggers are skipped. The first non-trigger hit sets o.end and the local end to the hit point, clears hitOnCollide, does damage and breaks out. But o.startEndDistance is not recomputed there, so it keeps the full-length value. Anything that reads startEndDistance probably still treats the beam as unblocked. That includes drawing, scaling, and deciding when the beam is finished, and this still needs a look. The fix is to recompute startEndDistance as the magnitude of o.end minus o.start at the point where the end is clamped. I'd rather do that than derive it from hits[i].distance, because that distance is measured from previousEnd, not from start.

A test should turn on hitOnCollide for the player's beam and fire at a rock. It should then check that the Laser object goes away quickly and that the rock loses health. After that it should turn hitOnCollide off again so the later auto-shoot checks are not affected.